Several video compositors produce wrong frames. When fading is turned off, when there are no overlays, or when the frame has no time, the output frame is left untouched, so it shows stale content instead of the background. The fade compositors also draw the overlay with its destination and source rectangles the wrong way round. With two overlays, the transform compositor clears the frame before each one, so the later overlay wipes out the earlier one. A rotation fix meant for one clip also carries over to the next clip. The overlay blend paints the whole frame for each overlay, hiding earlier ones. Every frame should show the background plus each overlay in its own place.

Today several compositors only draw inside their per-overlay loop. Some also return early when there is nothing to fade. In those cases the output surface is never written. For the fade compositors, that means fading switched off, an empty overlay list, or a null RelativeTime. The frame then keeps whatever was in it before, which is not the background. The overlay blend compositor has the same problem with no overlays. It draws only the blend, which contains the background, and only once per overlay. The scaling compositor exercised by the first test likewise depends on the overlays to cover the frame.

My fix is to draw the background frame once at the start of each drawing session in these compositors, before any overlay, and on every path including the early-out ones. I considered copying the background surface straight into the output when there is nothing to do. A single DrawImage of the background bitmap at the top is simpler and keeps one code path. For the fade compositors I will also swap the rectangle arguments. The overlay should be drawn into its Position on the canvas, taking its whole source, rather than a Middle-sized piece being stretched over the full canvas. The opacity argument stays fourth.

In the overlay blend, each pass draws the entire BlendEffect at the origin. Because the blend's foreground is the full background frame, a second overlay repaints everything and hides the first. I will clip each draw to a source rect of the overlay's width and height at the origin. That is where the scaled overlay sits. Each blend then covers only its own area over the background drawn first.

The transform compositor, which handles rotated clips and the Ken Burns pan, calls Clear(Black) inside the loop just before drawing each transformed image. With two overlays, the second clear erases the first. I will move the clear before the loop, so there is one Clear and then two DrawImage calls per overlay. The matrices are fields and are reset to identity per overlay, except rotateFix, which is only assigned for rotated photos. After a turned photo, a later ordinary clip inherits its rotation. I will reset rotateFix together with the other matrices, and update the doc comment so it no longer claims rotateFix is the exception. This compositor clears to black instead of drawing the background first. The background is already drawn over each overlay's area with falling opacity, so I leave that part as it is.

Edge cases: an empty SurfacesToOverlay must still produce exactly one background draw. The untimed frame must do the same, even though the fade maths cannot run without a time. A second overlay that is smaller than the first must leave the first visible outside its rect. The existing tests that expected no draws, or a single draw, will need new indices, because the background draw now comes first.

The tests should pin down the following. For the scaling compositor, two overlays give three draws, with the expected scales at indices 1 and 2, and no overlay gives one draw that wraps BackgroundFrame. For the fade compositors, the first draw is the background, the overlay draw carries {Middle, Canvas}, and the disabled, empty and untimed cases each give a single background draw. For the transform compositor, two overlays give Clear followed by four DrawImage calls, and a plain clip drawn after a rotated one gets an identity transform. For the blend, the per-overlay source rects are 640x360 and 320x180, and with no overlays there is one draw.